The string-helper bindings in Com.Baidu.Speech.Utils.Auth (isAllNumber, isEmpty, isEqual) store each Java call's boolean in a local named __result and then return that local. That is a needless two-step for a primitive value. The binding code across this namespace is being made consistent, and these methods should return the call's result directly, with the same behaviour.

Each of these static wrappers builds a stackalloc argument array from the JNI string handles and calls _members.StaticMethods.InvokeBooleanMethod with the JNI signature. It then assigns the bool to __result and returns it. A primitive boolean is not a reference, so nothing has to happen between the call and the return: no local ref to release and no wrapper to build. The finally block, which deletes the string local refs in isEmpty and isEqual, runs no matter whether the value passes through a local or not. So I can return the invoke expression directly. The same simplification is going into the sibling binding files for getBoolean, getFloat, getInt, indexOf, isNetworkConnected and the field getters, so these three methods should match them.

I am keeping the try/finally and the DeleteLocalRef calls exactly as they are, because cleanup on every exit path still matters, including when Java throws. The signature strings stay untouched, and so does the comment in isAllNumber about GC.KeepAlive. The only thing to watch is that I don't drop anything other than the temporary. Behaviour should be identical. A test that calls isEqual, isEmpty and isAllNumber with ordinary, empty and null strings should pass, and it should confirm that the results are unchanged and the local refs are still freed.